The group (workplace) account sync does nothing useful yet: when triggered, it throws a "not implemented" exception, so workplace accounts never load and Home never learns how their retrieval went. It should fetch the details of every group account on the stored customer, Norravo accounts included. Each account's valuation and products should replace its summary on the stored customer. It should report success or failure for each account and signal completion at the end. Screens that listen for these events read the stored customer, so the details must be saved before the success event for that account goes out.

Right now `Sync` on `GroupAccountSyncBackgroundBehavior` only throws `NotImplementedException`, with a comment saying the fetch waits on the service layer. The class summary already promises `GroupAccountRetrievalSuccessEvent` and `GroupAccountRetrievalFailedEvent` for each account, then `GroupAccountsRetrievalCompletedEvent`. The behavior needs `ICustomerService`, the customer repository and `IEventBusPublisher`, taken through the constructor the same way the products and platform syncs take them.

The account list comes from the stored customer. That record keeps two collections, `GroupAccounts` and `NorravoGroupAccounts`. Either one may be null, and either may hold null entries. I join both into one list, treating a null collection as empty and dropping null entries. For each summary I call `GetGroupAccount<T>` with the type that matches the summary. That way a Norravo account comes back as `NorravoGroupAccount` and goes back into `NorravoGroupAccounts`, not the plain list. An answer with an `Error`, or with no `ResultData`, counts as a failure. A failure publishes `GroupAccountRetrievalFailedEvent` with the account number, and the loop moves on to the next account. A success publishes `GroupAccountRetrievalSuccessEvent` carrying the full account, after it has been stored. The completed event goes out once, after the loop, whatever the individual results were.

The order matters because whoever hears a success event probably rebuilds from the stored customer. That is also why I don't collect everything and write once at the end: the success events would then fire before the data exists. Each store step also reads the customer again instead of writing back the copy I loaded at the start. The products and platform syncs update the same stored record around the same time. A stale copy could overwrite their changes, or undo the accounts I replaced a moment earlier.

The replacement matches on `AccountNumber`, not on object identity, because the summary came from an earlier read. `IList<T>` has no `FindIndex`, so I search a copy and then assign by index into the real list. If the list has become null, or the account is no longer in it, nothing is replaced. The success event still goes out in that case, since the fetch itself worked. Elsewhere, the dependency registration for this behavior probably needs a look now that it has a constructor. `ICustomerService` must expose the generic group account call, and the three event types must exist with the properties I set.

Tests should cover several things. A successful account ends up replaced in the right collection before its success event is published. A Norravo account lands only in `NorravoGroupAccounts`. A failed fetch, whether through an error or an empty result, publishes the failed event with the right account number and leaves the summary in place. Null collections and null entries are skipped. The completed event is always the last event, even when every account fails or there are none.